The main window's designer setup assigns hard-coded key names to every image in the small DevExpress image collection and the large image list, right after each is loaded from its resource stream. These names are stale. They list duplicates ("About.png" twice in the large list) and mix 16x16 and 32x32 file names in the same list. Nothing appears to look the images up by these names. The names should be gone so that both lists rely only on their resource streams and can no longer fall out of step with them.

Right now MainForm's initialization sets `smallImages.ImageStream` from the "ribbonControl1.Images.ImageStream" resource. It then calls `smallImages.Images.SetKeyName` for indices 0 through 4. `largeImages` does the same with "ADISLargeImageList.ImageStream" and indices 0 through 8. The names look unmaintained. "About.png" is set at both index 3 and index 5 of the large list. That list also holds names like "BO_Validation_Formula_Issue_Fix_16x16.png" and "About-Edit_16x16.png", which suggest small glyphs in a large list. If anything looked images up by key, duplicate keys would make the result ambiguous.

I want to drop the `SetKeyName` calls and keep the stream assignments and `TransparentColor`. Renaming the keys to match the real contents is the other option, but it only makes sense if something reads them. Bar items probably reference images by index through `ImageIndex` and `LargeImageIndex`, which don't depend on key names. Before removing anything I still need to search the project for `ImageKey`, `Images[...]` with a string argument, and `IndexOfKey` usages against these two lists. Any such usage has to move to indices first, or the lookup will silently find nothing.

The other files probably include the form's resource file, where the serialized image streams may also carry these key names. They should be checked so the designer doesn't put the calls back on the next save. To test, I'd open the main form and confirm every ribbon and status bar item still shows its expected small and large glyph. I'd also check that the image counts in both lists are unchanged after load.